CustomerGroup talks to the tutorial using bare integer literals. It fires tutorial events 10, 17, 5 and 1, and it checks for tutorial phase 28 in two places. Nobody reading the class can tell which tutorial step each number means without looking up the tutorial code. If the tutorial's numbering is ever reordered, these call sites would quietly point at the wrong step. I want these references to read as the tutorial moments they stand for, with the tutorial's behaviour left exactly as it is.

Today CustomerGroup calls Tutorial.tutorialEvent with raw numbers:
- 10 when a group finishes drinking.
- 17 when a group leaves the cantina, guarded by GameModes.isTutorial.
- 5 when a group reaches a table.
- 1 when a group reaches the queue.

It also compares Tutorial.tutorialPhase against 28 twice. In the mood tick, that phase makes moodCounter drop by nine extra per tick. In canTickMood, that phase is the one tutorial case where mood is allowed to tick at all, and there the comparison is a not-equal. The numbers are only meaningful by cross-referencing Tutorial. The comments about the waitress going out ahead of customers and about mood draining ten times faster are the only hints of what phase 28 is.

Only this file is changing, so Tutorial probably already exposes named constants for these events and phases. I should reuse those rather than define local aliases here. A second copy of the mapping would defeat the point, because it could drift from Tutorial's own numbering. Before switching, I need to confirm each constant's value matches the literal it replaces: drinking finished is 10, leaving the cantina is 17, arriving at a table is 5, arriving at the queue start is 1, and the jawas-get-angry phase is 28. Any mismatch would silently change tutorial flow.

The aim is purely readability, so the surrounding logic stays as it is. That includes the not-equal in canTickMood and the nine-unit extra drain. The drinking-finished event is not wrapped in an isTutorial check, while the leave event is. It is unclear whether tutorialEvent guards itself, and I leave that as it is. To check the work, a build should succeed, and a tutorial playthrough should hit the same steps in the same order, including the faster mood drain during the jawas phase.